A finished contest's participation coins are only paid when the player's score reaches the contest's good percent, the same bar as the gem reward. A player who finishes near the bottom, for example last with no votes and a 50% score, gets no coins at all, although those coins are meant to reward simply taking part. Coins should follow the contest's participant percent, while gems keep following the good percent and the award item the great percent. The result popup, the payout and the profile portfolio should all agree for a low-ranked entry as they already do for a top-ranked one.

In `ContestService`, `CanShowGoodGreatRewardInResult` decides which rewards the result earns from the player's score. Its switch puts `RewardType.Gem` and `RewardType.Coin` in the same case, so both are gated on `contest.GoodResultPercent`. `RewardType.Item` is gated on `GreatResultPercent`. The doc comment matches this: "the good one (gems or coins)". That is the cause. The participant's coins are meant as a reward for entering, but they share the gem threshold, so a weak result pays nothing. The contest already carries a `ParticipantResultPercent`, and it is not used here.

The fix is to give `RewardType.Coin` its own case that returns `score >= contest.ParticipantResultPercent` and to leave Gem on the good percent. I could pay coins unconditionally instead, since they are called participant coins. But the contest defines a participant threshold, and honouring it keeps the data in control and stays consistent with how the other two rewards are gated. Both doc comments need rewording: the one on this method, and the one on the method that pays the rewards once, which currently says the coins and gems come together at the good percent. That payout probably goes through the same check, so the popup and the payout should stay in step. I'll confirm they share it and that no other caller groups coins with gems.

The existing test covers only a top result. The server holds the player's entry with 10 votes, and the server's three players have 1 to 3 votes. That makes the player first of four with 87%, which clears every threshold and hides the bug. I'll turn it into a theory parameterised by votes, expected rank, score, gem total and unlocked item count. I'll also add a fifth entry, Kim, with zero votes, so the player can be either first or last of five. With 10 votes the player is first: 50% + 50% × 4/5 = 90%, gems go to 120, and the Gala Dress is shown and unlocked. With 0 votes the player is expected to land last at rank 5 with 50%, gems stay at 100, and no item appears in the popup or in `user_unlock_item` for 1302.

Kim also has 0 votes, so placing the player at rank 5 depends on how ties are ordered. I still need to check that ordering, or the theory row may encode an accident. Both rows assert the coin label reaches 1600. That is the point of the fix: at 50% the player must still receive the per-level coins. This only holds if Winter Gala's participant percent is at most 50, and I'll verify that in the contest data.

For the item, the popup line for "Gala Dress" should be asserted present or absent according to the row, not just present. So I'll compare `items == 1` with whether the screen contains it. The comment above the coin and gem checks should now say that gems and the item come from the 70% and 90% bars, while coins are paid regardless of rank here.

The rest of the test stays the same. After collecting, the second launch must not reopen `ContestResultPanelView`. The gem total must persist at the parameterised value, so the reward is paid exactly once. No unexpected exception should appear in either run. The portfolio's rank and score labels should use the same parameters, so the profile agrees with the popup for both the first and the last place.